A private field in the cycling engine is misspelled: lastTemperaturState is missing the "e" in "Temperature". The code around it spells the word correctly (temperatureStates, temperatureDrifting, TemperatureLogEntry), so the typo stands out, makes the field hard to search for, and invites more inconsistent names later. I'd like the field spelled correctly wherever it appears in this class. Behaviour must stay the same: the same state history, the same debug log message, and the same handling of the first-call timestamp.

The field of type TemperatureLogEntry holds the last recorded chamber temperature and its timestamp. The state-history update reads it in several places. It checks whether Timestamp differs from new DateTime(0), compares it with the current state through TemperaturesEqual, and, when the two differ, inserts its timestamp and ChamberSensorTemperature at index 0 of temperatureStates and temperatures. It also passes both values into the CyclingEngine_Debug_UpdateStateHistory_msg debug message. Finally it copies the current state's temperature and timestamp back into itself. The only problem is the name, lastTemperaturState, which doesn't match the spelling used everywhere nearby.

I'm doing a straight rename to lastTemperatureState, at the declaration and at every use. I'm not touching the logic at all: the DateTime(0) sentinel check, the insert order and the log argument order all stay exactly as they are. I considered turning this into a property or folding it into the current-state handling, but that would mix a behavioural change into what should be a pure cleanup.

The field is private, so nothing outside the class can reference it directly. I still need to search the rest of the class, and any reflection or serialization that might look it up by name, before I'm confident the rename is complete. A missed reference in C# would simply fail to compile, which makes a leftover easy to catch. Existing tests of the state-history behaviour should pass unchanged. The things worth confirming are that the first call records nothing, and that a later temperature change inserts the previous entry at position 0 of both lists.